Several one-line text trimming helpers in the drawing library give wrong results. After the character-limit cut, left-trimmed text is still measured as if it were the original longer string. The append helper measures the raw text instead of the escaped text. When it falls back to right-trimming, it ignores the caller's font and character limit. It may also fail to drop the item it just appended. Right-trimming shortens text by the wrong amount per step. Labels should shrink exactly until they fit, measured with the right text and font.

In the left-trimming path, the text over maxCharacterWidth is replaced with TrimmingEllipsis plus its tail. But bounds is never recomputed, so the following while (bounds.Width > availableWidth) loop starts from the width of the untrimmed text. It then trims more than needed. I re-measure with DxfDrawFactory.GetInstance().GetBoundsOfText(textToDraw, font) right after the cut. In the right-trimming loop, each step does Substring(0, Length - TrimmingEllipsis.Length + 1). That drops TrimmingEllipsis.Length - 1 characters. With a one-character marker nothing is removed and the loop never ends. With a longer marker it overshoots. Removing one character per iteration, then re-measuring, is the plain intent.

In the append helper, textWithoutAdd is the escaped text and serves as the fallback. The candidate textToDraw, however, is built from the raw text plus seperator and TrimmingEllipsis. It is measured and later assigned back to textWithoutAdd, so escaped and unescaped text get mixed. I build the candidate from textWithoutAdd. The fallback call to GetRightTrimmedText uses only the default arguments, so it measures with the default font and default limit, while the rest of the method uses the caller's font. I pass maxCharacterWidth and font through.

Inside the append loop, textToAppend.Remove(addText) removes by value. That only works if addText is exactly equal to a stored element. It is probably derived from the first entry, maybe with a separator added. I still need to check how addText is built. Either way, the consumed item is the head of the list, so RemoveAt(0) states what is meant. Tests should pin down these cases: a text over the character limit that then fits without further trimming, text with special characters in the append path, a custom font reaching the fallback, and right-trimming ending at the longest prefix that fits.